Looking up a face-swap record by its cloud image id or its local image id can return a record that has been marked deleted, because it is still held in the in-memory cache. Deleted records should not come back from these lookups, so that callers do not act on them as if they were live.

Both lookups run under WithConnectionLock and first check Cache.Find. One matches on ImageCloudId, the other on ImageLocalId, and either returns the cached entry straight away if one exists. The cache probably keeps entries after they get the Deleted flag, so a soft-deleted record still matches and is returned, even though it should count as gone. The simplest fix is to also require !x.Deleted in both cache predicates. A miss then falls through to whatever the method does after the cache check. I would rather not evict entries from the cache on delete, because other code may rely on them staying there, and adding the filter keeps the change local.

I still need to check that the query run after a cache miss excludes deleted rows too. If it does not, the deleted record could simply be loaded again from there. Tests should cover this: mark a cached record deleted, then look it up by cloud id and by local id, and expect no result. A second test should show that non-deleted records are still found in the cache.